Several local variables in the rod's flight and impact code have names that mislead the reader. The surface velocity is called `along`, although the code subtracts its sideways part. The facing rotation is `target3`. The part a ray hits is `target`, even though a GPS target is also in play. The impact speed is `v0`, and the TNT yield in kilogrammes is `kt`, which reads as kilotonnes. Each should be renamed to say what it holds, so that future readers do not misread units or meaning. Behaviour must not change at all.

The names in these routines fight with the comments beside them. In the launch-rail section, `along` holds `vessel.srf_velocity` as a Vector3. The code takes `along` minus its projection on `launchDir` out of `rb.velocity`. So the value is not the along-track part. It is the whole surface velocity, and the sideways part is taken from it. The name suggests the reverse. I will call it `surfaceVel`, which says exactly what it is.

In the steering code, `target3` is the rotation that turns `part.transform.forward` onto `thrust`, applied to `rb.rotation`. The "3" is unclear. "Target" also collides with the GPS-target concept the burn logic uses just above. The comment says "nose first along where it is going", so `facing` fits. It is then only passed to `Quaternion.RotateTowards` with the 720/360 degrees-per-second limit, and nothing else reads it.

In the hit scan, the local `target` inside the loop is the Part found by `GetComponentInParent<Part>()` on each ray hit's collider. It feeds the self and launcher exclusion and is copied into `firstPart`. Naming it `target` implies intent, when it is really whatever the ray struck, so `hitPart` reads better. Next, `v0` is the closing speed: relative to the hit part's rigidbody for a vessel, or `srf_velocity.magnitude` otherwise. A zero suffix suggests an initial speed, which it is not. It is compared against `minSpeed` and handed to `Impact`, whose parameter is already called `speed`. So `speed` lines the two up.

The most important rename is `kt` in `Impact`. The comment right above it says it holds kilogrammes of TNT and that the log divides by 1000 to show tonnes. With the name `kt`, anyone touching the blast call could "fix" units wrongly, or assume `Bda.CreateExplosion` gets kilotonnes. Renaming it `kg` makes the existing comment and the `/ 1000f` in the log message consistent. I will not change the value passed to `CreateExplosion`. Whether that function expects kilogrammes is a question for its own code, not this rename.

Every rename is local to one method or one loop. I need to check that no new name shadows a field or an existing local in the same scope. `speed` inside the hit method is the one to look at, since `Impact` has a `speed` parameter. That is a different method, so there is no clash. The enclosing method still needs a look for an existing `speed` or `facing`. Log text, arithmetic and control flow stay identical, so no other file changes.

For testing there is nothing new to pin down beyond "it compiles and behaves the same". A flight check should confirm the same things as before: the launch line holds without sideways drift, the nose slews at the same rate, the launcher is ignored for the first 2 seconds, slow contacts below `minSpeed` are skipped, and the log prints the same tonnage for a given impact speed.